The list of panel text field names ("_bodyNameText", "_diameterText", "_massText", "_semiMajorAxisText") is written out separately in two places: where SolarScene builds the panels and where Host reads their texts back. If a field is added or renamed, the two lists can silently drift apart. There should be one shared definition.

Today SolarScene.Panel<T> loops over an inline array of the four field names. For each one it creates a child with a Text component and assigns it to the controller through Set. Host.PanelTexts has its own copy of the same literal array. It reads each field back via SolarScene.Get, casts it to Text and joins the results with " | ". Nothing ties the two arrays together. If one is edited and the other is not, Host would probably either skip a field or try to read a name the panel never set, and the failure would only show up at run time.

I'll make the list a public static readonly array on SolarScene and have both places iterate it. Host already calls SolarScene.Get, so putting the list there keeps it beside the code that builds the panels. A readonly array can still have its elements changed, so the doc comment should say what it holds, and callers should treat it as fixed. The order matters, because it decides the order of the joined panel text, and both call sites keep the current order. A test should check that PanelTexts still returns the four values in this order, and that every name in the list resolves to a Text on both panel types.